FillStoreDataList returns 0 every time, even when it writes stores into the XML. Callers that depend on the return value think nothing was written. It should return how many store rows it actually wrote. Calling it with a single store, or a few, should not require building an array first.

FillStoreDataList builds a StoreListDataSet, loops over the stores, adds a row for each qualifying one with AddRow, and writes the dataset to the destination stream. It declares a uint count set to 0 and never increments it, so the documented count is always zero. The fix is to increment count right after each AddRow, inside whatever filtering the loop already does. Then stores that are skipped are not counted, and the value matches the rows in the XML. I won't count the input array length, because that would include skipped entries. Making the parameter params PTStores[] lets tests and callers pass a single store directly. Existing callers that pass an array keep working.

A test should check three things. The returned count equals the number of Stores rows in the written XML. Skipped stores are excluded. An empty call returns 0 and still writes valid XML. The existing comment about casting the identifier to int still applies, so I'm leaving that behaviour unchanged.